Several config readers (the SOUND_PLAY effect, the SOUND_PLAY, SELF_TRIGGER and SET_TUTORIAL_DONE AI triggers, and the ACT_ID and ACT_SID conditions) each carry their own copy of the same "list of ids separated by ':' or '$'" parsing and error handling. The copies have drifted apart, and some carry a length check that can never fail and a comment that describes them wrongly. I want one shared way of reading these id lists. The accepted text, the resulting ids and the logged error on a bad id should stay as they are, so a fix or a change of format happens in one place.

Right now `WCGEffectSoundPlay.readVariable` calls `_str.Split(new char[] { ':' }, 1)`. With a count of 1 that returns the whole string as a single element, so the `t_strArr.Length < 1` branch can never fire. Its doc comment about "the last field keeps any further ':'" and a "missing field" describes nothing real. The actual work happens in the private `_readIdList`. It splits on ':' and '$' with `RemoveEmptyEntries` and calls `long.Parse` on each piece. A `FormatException` or `OverflowException` lands in the catch, which logs "效果配置错误 - SOUND_PLAY example: enum:AudioIDList Error Str: " plus the input and returns null. The same helper appears almost word for word in the AI trigger classes, and the condition classes inline it.

I plan to put the split-and-parse logic in one static reader, `WCGIdListReader.read(str, errorPrefix)`. It returns the list, or null after logging the prefix and the input. The AI triggers and conditions get small base classes that hold `_m_lIdList` and a `_read` helper, because they share a base type and their messages follow a pattern. The effect class only needs the list. Calling the reader directly keeps `AudioIDList` and its backing field where they are, so its hierarchy stays untouched. I pass the full existing prefix so the log text does not change. The empty constructor and the `System` and `UnityEngine` usings are no longer needed.

Edge cases to keep: an empty string, or one made only of separators, currently gives an empty list and a non-null object, not an error. Mixed separators like "1$2:3" give three ids. A test should cover those cases, plus a non-numeric or out-of-range id returning null with the same log line. The condition classes now pass only a field name, so their log wording needs checking against the old text.